The main window of the duplicate analyser misbehaves in a few edge cases. If the chosen class has no object views, both Analyse and Save configuration crash instead of working with no view selected. When the duplicate search throws, the status bar still reports that the analysis finished and no duplicates were found, which is misleading. A configuration file that fails to parse can also leave the server and application list half-filled. Each of these cases should fail cleanly or work without a view.

Today the analyse handler and the save-configuration handler both index FCurrentClass.ObjectViews with FObjectViewComboBox.SelectedIndex. For a class with no object views the combo has nothing selected, so the index is -1 and the lookup throws. I want the view name to be null when SelectedIndex is below zero. That way the search and ToXml run without a view rather than failing. It is probably better than forcing a selection in the combo, because a class with no views has nothing to select. The test I have in mind uses Sample/OrderLine. It expects the "no duplicates" status after analysing, and a saved file that contains object-view="" for that class.

SearchForDuplicates catches any exception and shows a message box. After that, l_groupedDataList keeps whatever value it had, and the caller ends up in the empty branch, which prints "Анализ завершен - дубликатов не найдено". I will set the list to null in that catch block. The caller's else branch will then check for null and show "Анализ прерван - произошла ошибка". Success and failure stay distinct without adding a second flag. The null check has to sit inside the else branch, because the branch before it is presumably taken only when groups were found. I should confirm that it does not dereference a null list.

When the configuration loader fails, its catch block only shows a message. I will reset FServer and Applications to null there, so that no partial state remains from the bad file. Alongside this, the show form gets similar treatment so that failures stop the commit. That work is separate from this window, but it follows the same idea: on error, stop instead of carrying on as if the operation succeeded.